The camera script gives throwaway names to its working values. The smoothed-toward target in the camera update is called `c`, which says nothing about what it holds. Give it a descriptive name so the follow logic is readable. Camera behaviour must stay exactly the same.

In the update of MultipleCamera, the point the camera chases comes from GetCenterPoint() plus `offset`. That value is stored in a local named `c`. A few lines later, after the sine-based shake code, it is passed as the target to Vector3.SmoothDamp along with `velocity` and `speed`. A single letter forces a reader to scroll back to learn what the SmoothDamp target is. I'll rename it to `centerPoint`, since that is what it holds. I'm leaving the surrounding comments alone.

This is a pure rename of a local. I only need to update the declaration and its use in SmoothDamp. I'll check that nothing else in that method, including the shake section, refers to `c` and that no other local is already called `centerPoint`. `ye` is just as unclear, but I'm keeping this step to the one name. The mover scripts and RoyaleCircle get the same kind of cleanup, with `pp`/`dir` becoming `viewportPos` and `xd` becoming `points`. There is no behaviour to test beyond confirming the project compiles and the camera still follows and shakes as before.